The audio script's delayed single-play coroutine is misspelled as DelaySingePlay. The misspelling makes the code harder to read and search, and it clashes with nearby names like DelayTimeSinglePlaySound. It should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of typos in identifiers.

In Audiosc, DelayTimeSinglePlaySound starts a coroutine called DelaySingePlay. That coroutine waits fTime seconds with WaitForSeconds and then plays the clip. Only the name is wrong: it drops the "l" in "Single". The same cleanup fixes m_Uispirte in CircleUpdate and CreateIntersitial in Admobsc, so I am treating this as a plain rename to DelaySinglePlay.

The coroutine is private and is launched through StartCoroutine with a direct IEnumerator call, not a string name. That means the compiler checks every call site, and only the declaration and the one call in DelayTimeSinglePlaySound need to change. I should still search the project for the old name as a string, for example in StartCoroutine("...") or StopCoroutine calls, because the compiler would not catch those. There is no behaviour to test beyond a clean build and a delayed single sound still playing after the delay.